When `worktree new` runs while the GUI is open, the command should report the new worktree's head commit in its `--json` output. The GUI's repository list should also refresh exactly once. That way scripts get the commit id, and the GUI shows the new worktree without a manual reload.

This test class already drives the CLI against a sandboxed repository. The neighbouring tests cover cases like `worktree rm` with an unknown name. What is missing is a check that the JSON from `worktree new --json` carries a `head` field with the full commit hash. There is also no check that the running GUI hears about the change. Both behaviours are cheap to break silently, so I want them pinned together in one scenario.

I start a `TestGui` on the sandbox and register the repo through `RegisterAsync`. Then I count `RepositoriesChanged` events on `IRepositoryListChangeNotifier` and run `worktree new feature/head --json` inside the repo. I assert a zero exit code and print stderr if it fails. The head must match a 40-char lowercase hex SHA, so an abbreviated hash or an empty value fails. The refresh count must equal exactly 1, which catches both a missing notification and duplicate notifications. Whether production code already emits `head` and the event still needs a look.